The saved-filter catalog's comments are tagged with bracketed markers such as [LAW:single-enforcer], [LAW:one-source-of-truth], [LAW:no-silent-gaps], [LAW:atomic-transaction], [LAW:fail-fast] and [LAW:dataflow-not-control-flow]. Some tags trail a sentence and some sit on their own comment lines. They point to no convention a reader can look up, they clutter explanations that already stand on their own, and they suggest some external authority that doesn't exist. Remove them so each comment reads as plain prose. The explanatory text and all behaviour must stay exactly as they are.

The catalog has many comments explaining its invariants. Examples: checkpoints use <= caps and self-delimiting frames, catalog load consumes only the publication snapshot Definition captured, duplicate filter ids are rejected rather than silently picking one, and the final stale check in the update path renews the revision CAS. Most of these comments end with a bracketed tag like [LAW:single-enforcer] or [LAW:one-type-per-behavior]. A few places carry the tags alone on a comment line: the last stale check before advancing the root, the count-every-request note in CaptureCheckpoint, and the note about reserving the 36 header bytes.

The tags add nothing a reader can act on. The surrounding prose already says why the code is shaped the way it is, and the labels only hint that there's a rulebook somewhere. I'll strip every one of them. Where a tag trails a sentence, I remove only the tag and leave the sentence, with its period, unchanged. Where a whole comment line holds nothing but tags, I delete the line, because an empty comment line would only add noise.

I considered keeping the tags in a glossary or turning each one into a short phrase. That would still leave a vocabulary readers have to learn. Every comment affected here already explains its point in full. For example, "a stale derived JSON column never becomes an authority" already conveys what [LAW:single-enforcer] meant, and the CAS comment already says the lock renews the revision check. Plain deletion is the smallest and clearest change.

There is one edge case in the trailing comment on CheckpointVersion. The comment there is "[LAW:one-source-of-truth] fixed 36-byte envelope". I drop the tag but keep "fixed 36-byte envelope", because that phrase documents the header size, and the summary above and the later buffer.Position = 36 both depend on it. In CaptureCheckpoint, the lines saying LINQ hides the stage order stay. Only the standalone tag line below them goes, and the count check itself is untouched. The same goes for the stale-revision check: its three-line explanation stays and only the tag line is removed.

Nothing executable changes. MaxCheckpointBytes, the MaxCheckpointRevisions checks, the issue codes such as StaleFilterRevision and DuplicateFilterId, the lock scopes and the header layout all keep their current form. No other code file needs editing for this. Other files in the project may carry the same kind of tags, and that probably deserves a separate look so the style stays consistent, but this change is limited to the catalog. After editing, I'll search the file for "[LAW:" to make sure no tag is left, including any in hunks I haven't reviewed closely.

Since this is comment-only, no new test is needed. The existing checkpoint round-trip, duplicate-id, stale-revision and reuse tests should pass unchanged, and a clean build confirms I didn't break a comment delimiter. Two spots are worth checking by eye: the XML doc summary above CheckpointVersion stays intact, and the inline comment on that property still ends on the same line as the expression.